The traffic-stop detection code in ProjectIxtatra uses local names that read poorly and slow down review. Examples are currentVehicle1, hitEntity1 and taskSequence1, which have numeric suffixes that suggest siblings that do not exist. There is also otherVehicles, a plural name for a single loop item, and dCash, an unclear abbreviation for the dirty cash amount before the cap. Please give these locals clear, descriptive names so the offence checks, the chase setup and the arrest cash seizure are easier to follow. Gameplay behaviour must not change in any way.

The detection block runs when the player is driving and justGotInVehicle is false. It stores the player's car in currentVehicle1. It reads phone use, bumper damage, engine health, handbrake drift, window state and helmet status. It casts a 10-unit ray forward and stores the hit entity in hitEntity1. It then walks every vehicle within 50 units, naming each one otherVehicles. A police vehicle with a driver other than the player, line of sight to the player, and a class that is not boat, helicopter, plane or cycle builds a fresh list of offences and may start a chase by assigning CopCar and cop. Elsewhere, a backup sequence is built in taskSequence1, and the arrest path copies dirtyCash into dCash before capping it at 5000.

Nothing here is broken. The problem is readability. The "1" suffixes look like leftovers and hint at a second variable that never appears. otherVehicles is plural, so a reader can mistake it for the array itself, which is actually nearbyVehicles. dCash hides that it holds the value before the cap, and that value is what cashDifference depends on. Because these names sit inside very deep nesting, unclear names make the logic much harder to trace.

I will rename them to playerVehicle, hitEntity, otherVehicle, taskSequence and dirtyCashBefore. I am not restructuring the nesting or pulling the checks out into helper methods, even though the depth invites it. That would change control flow and make the review much larger, while the request is only for clarity with identical behaviour. Every use of each local has to change with it. For playerVehicle, that covers the native calls for bumpers, engine health, drift and windows, the nearby-vehicle search, the bike and quad-bike helmet check, and the tyre loop including the .Handle argument. For otherVehicle, it covers the police, driver, line-of-sight and class checks, the native call at chase start, and the CopCar and cop assignments. For hitEntity, it covers both tailgating branches.

Before I choose the new names, I need to check for clashes. hitEntity, playerVehicle, otherVehicle, taskSequence and dirtyCashBefore must not already exist as fields or as locals in an enclosing or overlapping scope. A clash would either fail to compile or, worse, silently shadow a field. I still need to confirm this across the whole class. In particular, a field named taskSequence or playerVehicle would be plausible, so I will check for those.

Semantics must stay exactly the same. engine_smoke still tests engine_health against 300 or below. Tailgating still depends on speed >= 10.0 in one branch and speed <= 10.0 in the other, including the existing overlap at exactly 10. The tyre loop still stops at the first burst tyre. The cash arithmetic still computes the pre-cap value minus 5000. For example, 7200 still reports 2200. I am not touching any of these comparisons.

There is no behavioural test to add, since only names change. A clean compile is the main check, along with a search confirming that no references to the old names remain. If a gameplay test harness exists, a quick check should cover four paths: a stop triggered with a police car nearby, tailgating at speed, a bike ridden without a helmet, and an arrest carrying dirty cash above 5000. Each should behave as it did before the rename.